After one call to RtfExtendedMethod.CorrectingRTF throws on malformed RTF, every later call hands back its input uncorrected. A single bad document should not silently turn off correction for the rest of the process. Later calls must still be corrected.

Today the method sets isCorrecting to true, builds an RtfTree from the input, walks the root's child nodes in reverse with GetElem, then clears the flag and returns rtfTree.Rtf. The existing comment admits the problem. If LoadRtfText or the walk throws, the reset never runs and the flag stays set. Calls that check the flag, probably at the top of this method, then just pass their input through. A single exception therefore turns correction off for good.

I'll put the parse, the walk and the return inside a try and clear the flag in a finally. That is better than catching and resetting by hand, because the exception still reaches the caller and the reset runs on every exit. It also avoids swallowing errors. The test calls CorrectingRTF on input that throws and expects an exception. It then checks that a normal call such as "{\rtf1\fs24 Ala}" still comes back corrected to \fs14.